Commands and RPCs in ActorProperties are called directly. On a client that only runs them locally, nothing goes over the network. HP damage and MP spending never reach the server, and clients miss the death notice. These calls need to be sent properly so health, mana and death stay in sync.

Right now SetHPDamage calls CmdSetHPDamage, the HP path calls RpcSetDie when hp <= 0f and !hasDie, and the skill MP path calls CmdSetMP, each as a plain method. Probably nothing in our build rewrites those call sites. So on a remote client a [Command] just changes the local SyncVars, which the server then overwrites. An [ClientRpc] called on the server only runs there. I'll route each call through the send wrappers (CallCmdSetHPDamage, CallCmdSetMP, CallRpcSetDie). These live in a second part of the class that registers the delegates by method name, so ActorProperties must become partial.

The command wrappers call straight through when isServer is true, so host play behaves as before. They serialise the argument when running on a client. The RPC wrapper logs an error if NetworkServer is not active. I must keep the Cmd/Rpc names unchanged, because registration matches them by string. PlayerProperties and HPKit also call CmdSetHP, CmdSetMP and several RPCs directly and need the same switch. A test should check that a client's damage lowers hp on the server and that RpcSetDie then runs on every client.